When the users file cannot be read or parsed, the service starts with an empty user list and then creates the default admin account. That probably writes over the existing file and destroys every real account. Separately, when saving the users file fails, creating a user, changing a password, deactivating a user or changing a role still reports success, even though nothing reached disk. A damaged or locked users file should be left untouched rather than replaced with defaults. Any operation whose change could not be written should report failure to its caller.

Today LoadUsers catches every exception, logs it and sets _users to a new empty list. The constructor only checks `!_users.Any()` before calling CreateDefaultAdminUser. So a missing file, a file holding an empty list and a file that failed to parse all look the same to it. The third case is the dangerous one. The default admin is probably saved right away, which would overwrite a file that may hold every real account because of one bad character or a read that lost a race. SaveUsers has the matching flaw: it logs a write failure and returns nothing. CreateUser, ChangePassword, the deactivation method and ChangeRole then log success and return true.

The root cause in both places is that failure is swallowed, so the caller cannot tell it apart from success. I could keep LoadUsers void and have the constructor guess from the state of _users, but an empty list is a valid result of a successful load, so that guess is ambiguous. Throwing from the constructor is another option, but it would stop the service from starting at all. I'd rather have LoadUsers return a bool: true after a successful parse or after a missing file has been treated as empty, false from the catch. The catch should also stop replacing _users, so earlier contents are kept. The constructor then creates the admin only when the load succeeded and the list is empty. I still need to check how _users is initialised at declaration. If it could be null, a failed first load would leave later lookups throwing.

SaveUsers gets the same treatment: it returns true after the write and false from the catch. Each mutating method then returns false as soon as the save fails. These methods already return bool, so callers need no new signature. The change does remain applied to the in-memory list after a failed save, and I'll state that plainly in the comment next to the write. I also need to check whether CreateDefaultAdminUser or anything else calls SaveUsers or LoadUsers and ignores the result. Any caller that reloads from disk will now keep the old list on failure instead of emptying it, which is the behaviour I want.

For the edge cases, a missing file must still produce the default admin, and so must a file containing an empty JSON array. An unreadable file must produce no admin and no write. The updated doc comment on LoadUsers should say that previous users are kept and false is returned. The constructor comment should say that a file that failed to read or parse is left as it is.

Tests should cover these cases. First, write invalid JSON to a temporary path, construct the service, and assert the file's bytes are unchanged. Second, a missing path yields an admin account and a created file. Third, when the file path cannot be written, for example a directory or a read-only file, CreateUser and ChangePassword return false.